When an arc edge is being edited, the code that places a points coordinate system calls helpers named Hu.a and Hu.A. Those names are unreadable and easy to mix up, since they differ only by letter case. The helpers need descriptive names so the origin, X-axis and Y-axis assignments are clear and safe to maintain.

In the arc branch, the code builds a PointsLCS. It then sets its origin from the arc's A() point, its first axis from normal, and its second axis from side. The calls are Hu.a, Hu.A and Hu.a again, and the same lowercase name serves both the origin and an axis. That is probably an overload chosen by argument type. Which axis each call sets can't be read from the names. I want the helpers moved to a class named LcsSetter with methods SetOrigin, SetAxisX and SetAxisY, keeping the arguments and the trailing true flag as they are.

I'm not wrapping or adding logic, just renaming. The behaviour has to stay exactly the same, so I need to confirm which overload each original call resolved to. The second Hu.a in particular must really set the Y axis and not the origin. Other call sites of Hu across the project need the same rename. A test should check that the LCS ends up with its origin at the arc start point, with X along normal and Y along side, before Regenerate.